The job-creation wizard has two problems. Saving the setup more than once adds a second copy of the unified numbering order (the '统一排号' rows in tzMsort) instead of rebuilding it. Users expect a re-save to replace what an earlier save produced. Also, if a user reaches the last step, goes back one step and then tries to go forward again, Next stays disabled, so the question dialog cannot be reopened. Both should work. Repeated saves should leave one consistent set of data, and the wizard should let users move back and forward freely.

In frmCreateJS, the save path reads the participants from tzMuser where LEFT(F03,1)='1'. It then loops over them and writes one '统一排号' entry into tzMsort for each. Nothing clears the old entries first, so a second save doubles the order. The fix is to delete the '统一排号' rows with UpdateData just before that loop, so each save rebuilds the order from scratch. The F01 value names the group. Deleting by it leaves other sort groups alone. I could instead check for existing rows and update them in place, but a full rebuild also handles participants that were removed since the last save. I also want the same guarantee for the personal results boards in tzFormz1. That code still needs a look to confirm it already regenerates rather than appends.

The navigation bug is in the back handler. Moving back sets btFinish.Enabled to False, because Finish only belongs on the last step. Next is probably disabled when the last step is reached, and nothing turns it back on, so after a step back the button stays dead. Every step below the last has a following step, so going back should also set btNext.Enabled to True.

For the test, I save twice and then assert the existing counts. That means two tzMuser rows, one board row per player, and two ordered entries with P2 second. The navigation check is harder. PerformClick on a disabled button does nothing and raises no error. A test that just clicks Next again would pass whether or not the fix is in. So the Click helper needs to record which modal dialogs each click opened. A WinForms Timer ticks on the UI thread while a dialog's modal loop runs. It can scan Application.OpenForms and note each Modal form's type name in a list that is cleared per click.

With that, the test asserts that the first Next opens frmMproject. It then clicks Next, Pre and Next, and asserts that the final Next opened frmMsubject. One edge case: the tick interval is 10 ms. If AnswerDialogs closes a dialog before the first tick fires, the dialog would go unrecorded. That needs watching for flakiness.